The license tests do not cover the company-specific features. The database link is meant to be enabled only for a configured company, and only on top of an edition that already includes DataConnect. Nothing checks that a Professional demo stays without it, or that the company setting does not unlock unrelated features. We want a test that pins this down. The license tests should also stop depending on a shared settings file. Their user-interaction stub has to keep compiling against the current user-interaction contract.

Right now LicenseTests exercises the plain license manager: setting licenses, the LicenseChanged event, activation through FplxLicenseActivationService, and the update check. Where a settings object is needed, for the HttpClientFactory in CreateActivationService and in the updates test, it builds one with the parameterless `New Settings()`. None of these tests go through CompanySpecificFeaturesLicenseManagerDecorator, even though the new database tests rely on it to grant Features.DatabaseConnection on a Business demo. If the decorator's rule drifts, those GUI tests would fail for a confusing reason, or start passing when they should not.

I want a focused unit test that wraps the existing `manager` in the decorator, together with its own settings object. It should check three things. With a Business demo and no company configured, the database link is refused. Once `EnableFeaturesForCompanyKey` is set, it is granted, while an unrelated feature such as ConsecutiveRecordPrint stays refused. After switching to a Professional demo, it is refused again even with the company still configured. The test only asserts the permitted outcomes and does not reach into how the decorator decides.

Settings can be built from a file path, and the test mutates `EnableFeaturesForCompanyKey` on it. So the test must not touch a real user configuration or a file another test also writes to. I will add a small `TestSettings` helper that points at a fresh GUID-named XML path in the temp directory. I will use it everywhere the file currently calls `New Settings()`, so the activation and updates tests also stay isolated. Whether the parameterless constructor still exists, or where it writes, still needs a look. Either way, using a throwaway path in tests is the safer choice. Reusing the global Context.Config, as the GUI tests do, would couple this unit test to the static state those tests reset in Dispose.

The recording stub for IUserInteractions at the bottom of the file also has to track the interface. InformUserWithAbort becomes a Function returning Boolean, and AskUser's `level` parameter becomes Optional with NotificationLevel.Normal. I should confirm both against the interface itself. The stub keeps collecting messages, and I will have InformUserWithAbort return True. AskUser keeps returning False, so existing tests see the same answers as before.